Some local variables in the guild rendering and respawn code have cryptic names: `over2`, `adl`, `bp` and `bs`. Readers have to work out from context that they mean the second "through" line renderer, whether this is a respawn after death, the barracks position, and whether to spawn at the barracks. The respawn prefix is the worst case, because several branches depend on `bs`.

Please give these variables descriptive names so the respawn logic and the territory line drawing read clearly. Behaviour must stay exactly the same: same conditions, same timeouts, same spawn positions, same line colours.

In the territory line drawing, the method sets the main LineRenderer's colour and positions. It then looks at the first child of that renderer's transform. If the child has a LineRenderer, it gets the guild colour with alpha 0.35 and the same point array. That child is stored as `over2`. The name says nothing about its role. It is a thinner, translucent line drawn along the same path, so `throughLine` describes it better.

The respawn prefix has more abbreviated names. `adl` holds `m_respawnAfterDeath`, read through Traverse. `bp` and `bs` are the out position and the bool result of `BarracksSpawn`. These names drive the whole method:
- If it is not an after-death respawn, `_spawnWait` resets to zero and the method returns true.
- Without a barracks preference, it falls back when there is no banner, the respawn tier is zero, or `WantsBannerSpawn` is off.
- It returns true once `_spawnWait` exceeds 15 seconds.
- The destination is chosen between the barracks position and `g.BannerPos`.
- After the area is ready, the barracks branch looks up the nearest barracks within 6 and moves the spawn 4.2 along its forward vector.
- The banner branch offsets the spawn by 2.5 on x and z.

With `bs` in four of those branches, a reader has to keep re-decoding it. I'll rename `adl` to `afterDeath`, `bp` to `barracksPos` and `bs` to `toBarracks`. I'm renaming rather than extracting helpers or restructuring the method. The Harmony prefix depends on `__result` and on return-value semantics, and the `_spawnWait` reset and the area-streaming retry are easy to disturb. A straight rename keeps every comparison and constant exactly as it is: the `> 15f`, the `0.3f` ground lift, the `6f` search radius, and the `4.2f` and `2.5f` offsets. `var bld` is already readable, so I'll leave it.

The main risk is missing an occurrence. `bs` appears in the fallback condition, in the `dest` ternary, in the `if` that guards the barracks lookup, and in the `spot` ternary. All four must become `toBarracks`, or the build breaks, or a stale identifier silently binds to something else. I'll also check that `out barracksPos` still gets its declaration before use.

The other files in this cleanup pass are the same kind of tidy-up. They drop explicit `new object[]` wrappers on params calls, use `out _` for unused outs, remove redundant TMP_Asset casts, and strip the "@dev" comment tags. Nothing there touches this file's logic.

No new test is needed for a pure rename; it should compile and behave identically. If the respawn path is checked, it should confirm the following:
- A non-death respawn still returns true and resets the wait.
- A barracks preference still lands 4.2 in front of the building.
- A banner respawn still lands 2.5 diagonally off the banner.
- The 15-second fallback still triggers.